In this island interior controller, the timed sequences have names like ssort, soort and sssort. They differ only by how many letters are repeated, so nothing says what each step does. The wheel's Rotator is also held in a local named a. Anyone changing the chain, door or wheel behaviour has to trace every call to know which step is which, and it is easy to call the wrong one. I want these steps and the wheel reference to have descriptive names. Gameplay, timings and trigger handling must stay exactly as they are.

Right now, entering a trigger with the matching tag plays the roue2 sound, sets sort to 1 and starts the ssort coroutine. That coroutine waits 4 seconds and activates chaineb. It then waits 8 more seconds and calls soort, which activates chainea (and probably drops the door, as the summary comment says) only if sort is still 1. A second coroutine, for the sort==3 path, waits 2 seconds and calls sssort. That method sets the Rotator's rotationSpeed to -1 and destroys door1. OnTriggerStay and OnTriggerExit each fetch roue's Rotator into a local named a. They set its ok flag to 1 while inside a cil3 or b zone, and to 0 on exit, where they also reset sort to 0.

The problem is only readability. The three sort-like names say nothing, and a hides that it is the wheel. I'm renaming them to ChainSequence, DropDoor and ReverseWheel after what each one does. The local becomes wheel in every method that fetches it. I'm leaving sort, roue, chainea and chaineb alone for now. Those are fields, and they may be wired up in the editor or read elsewhere, so renaming them carries more risk than renaming private methods and locals. The other coroutine, the one that calls ReverseWheel, keeps its current name in this pass.

The StartCoroutine call has to switch to ChainSequence(), and the call inside the coroutine has to point to DropDoor(). Because StartCoroutine takes the enumerator directly, not a string name, the compiler will catch any call site I miss. I should still search the project for string-based StartCoroutine, Invoke or SendMessage uses of the old names, since those would break silently. To check the behaviour is unchanged, play through the zones. The second chain should appear 4 seconds after entry and the door 8 seconds later. Leaving early should cancel the later steps. The sort==3 path should still reverse the wheel and destroy door1 after 2 seconds.